Renaming a project with workspace folders on moves the project folder to its parent directory instead of to a folder named after the new project. If the move fails, the stored project path still points to the new location. Renaming should move the folder to one named after the project, and the stored path should stay correct when the move fails.

Today RenameProject(newName) passes stripLast(newProjectPath), the parent folder, as the target. So the overload with a directory argument tries Directory.Move(oldPath, parent). That either fails because the parent already exists, or it never lands where a renamed project should. The fix is to build the target as Path.Combine of the parent and ConvertToFileName(newName), so the folder name follows the project name. The second problem is in that overload: it sets newProjectPath = newDir before the try, so a failed move leaves the stored path pointing at newDir even though the project folder was never moved there. I'll move that assignment after the move, inside the try. It then runs when the move succeeds or when no old folder exists, and a caught exception leaves the old path in place. The catch still only logs.

The same RenameProject pair exists in the IpNetworkSetup and Version5 variants, so those get the identical change and comment updates. When newProjectPath is empty, stripLast probably gives an empty parent, so the target becomes just the converted name. That is worth a look. Tests should pin down three things. The target must be the sibling folder named after the converted newName. A failed move, for example with an existing target, must keep newProjectPath unchanged. A missing old folder must still update the path.